When loading the employee day resume report fails, the error is logged and swallowed, and the report is then built from half-filled or stale tables, so users see a misleading report. A failure should stop report generation and show the user an error instead.

Right now GenerateData catches any exception, logs it and returns normally. Its summary comment says this outright: GenerateReport then carries on with whatever is left in result and selectedEmployees. That means a failed query or data step can still produce a document in ASPxWebDocumentViewer1 that looks valid but is wrong or incomplete. The outer method already has its own catch, so the simplest fix is for GenerateData to log and rethrow rather than swallow. I'll update the summary comment to match. I won't add a flag or return value, since the exception already carries what the caller needs.

The outer catch in GenerateReport also only logs. It should hide ASPxWebDocumentViewer1 and show an alert, reusing Resx.ThereArentDataToGenerateTheReport with the "Error" type. That way the user sees a clear message and no stale viewer. One side effect: errors are now logged twice, once in each catch, which is acceptable. A test should force GenerateData to throw and then check that the viewer is hidden and the alert is raised.